Script validation across the web service layer goes through several differently named parser entry points that take the same arguments, so the same kind of check is spelled several ways. The free-page controller save path should use the shared storage-side script validator like the other services. When compiling the page's custom code, it should also read the per-request namespace cache under the shared resource key, so the service no longer relies on the temp namespace.

In this service, saving a free-page controller calls ScriptParser.CheckCode with the controller key, class name, level 1, SystemMenuTemp.TypeDef_Template and the error builder. The load path pulls a SystemDataCache out of the request items keyed by LoadGenData.CurUID before compiling the custom script. The neighbouring services are moving their ScriptParser variants (Validate, VerifyMethod, CheckFormula, ValidatePropFormat and others) onto Storage.ScriptValidator.ParserJs with the same argument shapes. This file should follow so there is one validation entry point. I call ParserJs with the identical arguments so the behaviour around the save stays the same: if it fails, UpdateRecord is skipped and the message is left in Error. I don't add a second code path. For the cache lookup I switch to Core2.ResourceKeys.NameSpaceContextKey(). I still need to check that this is the key under which the SystemDataCache is actually stored for the request. If it isn't, the lookup quietly returns null, and I'm not sure how CompileScriptRuntime handles a null customerCode.

With those references gone, the QuanoTec.Sys.Temp using is probably unneeded. SystemMenuTemp is still referenced, though, so I have to confirm it resolves through another import. A test should check that valid controller code saves, that invalid code returns false with the message in Error and no update, and that the compiled module methods still get the customer cache.